When the opacity slider in the tray menu has focus, pressing Left or Right moves through the menu instead of changing the opacity. Users who work from the keyboard expect the arrow keys to nudge the slider, so the slider should receive them. A test should guard this.

OpacitySlider is a plain Control hosted in the menu through a ToolStripControlHost, and it handles keys in OnKeyDown. The existing test drives it with RuleTests.Press, which probably calls the key handling directly. That is why it passes even though real arrow presses never arrive. In the real message loop, WinForms pre-processes WM_KEYDOWN and treats Left and Right as dialog keys unless the control claims them through IsInputKey. The surrounding menu then uses them for navigation.

I will override IsInputKey to return true for Keys.Left and Keys.Right and defer to the base class for everything else. Up and Down are left alone so they can still move between menu items. I prefer this to catching the keys in ProcessDialogKey, because that would fight the menu's navigation rather than simply declaring which keys the slider needs. The test must exercise the pre-processing path, not OnKeyDown. It builds a WM_KEYDOWN message for Keys.Right aimed at the slider's handle and asserts that PreProcessControlMessage returns MessageNeeded when called on the UI thread.